The vehicle selection menu keeps the index of the currently shown vehicle in a field called `temp`. It is not temporary at all. It is the central state of the menu: Start reads it from the saved preferences, Next and Previous cycle it, Play saves it, and both the lock-status and purchase logic switch on it. The name hides what the value means and makes the menu harder to read and change safely. The field should have a name that says it is the selected vehicle index, and the menu's behaviour must stay exactly the same.

In `Menu_handler`, a private `int temp` holds the index into `Player` of the vehicle on screen. Start loads it from `PlayerPrefs.GetInt("PlayerNo", 0)`, activates that `Player` entry, and also uses it in `PlayerPrefs.SetString(temp.ToString(), "Locked")`. Next deactivates the current entry, increments while `temp < Player.Length - 1` and otherwise wraps to 0, then reactivates. Previous mirrors this with `temp > 0` and a wrap to `Player.Length - 1`. Play writes it back under "PlayerNo". `Vehicle_locking_Status` and `Purchase_vehical` each switch on it to decide the buttons and the price. Even the class summary has to explain that "temp" is the vehicle index, which shows the name is failing.

The problem is readability, not behaviour. A reader meeting `switch (temp)` in the purchase code has no hint that the cases are vehicle slots. I'm renaming the field to `vehicle_no`, and the gameplay checkpoint script gets the same treatment (`temp` becomes `checkPoint_no` there). Using the `_no` suffix in both places keeps the naming consistent. I also considered wrapping the index in a property with clamping, or mapping the switch cases to an enum. Either would change structure and possibly behaviour, which is more than this task asks for. A plain rename carries no risk of altering what the menu does.

I need to check that nothing outside the class depends on the name. The field has no access modifier, so in C# it is private. It also has no serialization attribute, so Unity does not store it in scenes or prefabs. That means no inspector data is lost by renaming it. The persisted value lives under the string key "PlayerNo", and that key stays the same. Existing saves therefore still select the same vehicle.

The rename has to reach every use in the file: Start, Next, Previous, Play, `Vehicle_locking_Status`, `Purchase_vehical`, and the `ToString` call in Start. I'll search the whole file for any other occurrence. "temp" is a common word, so I'll match whole identifiers and avoid blind text replacement, in case it appears inside another name or a string. The class summary comment also needs to describe `vehicle_no` and its range of 0 to `Player.Length - 1`. The comments in Start that explain the unchecked saved index and the digit-only "Locked" key still apply word for word, because they describe values, not the field name. In this pass I'm only renaming and won't touch the logic they describe.

The edge cases are the wrap points. Next at the last index must go to 0, and Previous at 0 must go to `Player.Length - 1`. These comparisons stay character-for-character the same apart from the identifier, so I'll re-read them to make sure no bound shifted while editing. A stray leftover `temp` would not compile, because nothing else declares it, so the compiler catches any missed spot.

For verification, a test or manual check should show that nothing changed. Cycling forward and backward through all vehicles should wrap at both ends and keep exactly one `Player` object active. Pressing Play should store the shown index under "PlayerNo", and a restart should bring that same vehicle back. The lock button, play button and purchase price should match each slot as before. On the checkpoint side, `Active_next` should still advance and retarget the arrow up to index 9 through the renamed `Canvas_Handler` reference.